Across the pages, the alignment argument to mCButton.Init is written as a bare 3. Buttons such as the separator, the playlist buttons, the registration labels and the per-row number and operation buttons all pass it this way. A reader cannot tell whether the 3 means stretch, or whether it refers to horizontal or vertical alignment, without opening Init. The wanted outcome is that every such call says plainly which alignment it requests, with no change to layout. This matters because the same literal shows up in two different argument positions with two different meanings.

Today mCButton.Init takes width, height, then two alignment slots, then row, column, parent and the JSON style, with an optional click handler. The code passes -1 to mean "not set" and 3 to mean stretch. On this page, oButtonSeparator puts 3 in the third slot, which stretches it horizontally across oPage. In the results loop, oNumber and oOperation put 3 in the fourth slot, which stretches them vertically so they fill the row height next to the detail cell. The literal is the same, but the meaning differs by position, and nothing at the call site tells the two apart.

I'll replace each 3 with a cast of the framework enum member, (int)HorizontalAlignment.Stretch in the third slot and (int)VerticalAlignment.Stretch in the fourth. Stretch is 3 in both of those enums, so the value Init receives is unchanged and the layout should stay the same. I'm keeping the cast instead of changing Init's signature to take the enums. A signature change would touch every caller and would also have to deal with -1 as "leave default", which no enum member expresses. That makes it a larger change than a readability fix needs.

The same pattern appears on the playlist menu page, the registration page (label and register buttons, and the terms and privacy buttons), and both playlist result pages. Those calls should get the same treatment so no bare 3 is left. The other Init overloads that take a row number 3, such as oEditPassword, are row indices, not alignments, and must stay as they are. I also need to check that the right using directive is present so HorizontalAlignment and VerticalAlignment resolve to the UI framework's enums and not something else. A check should confirm that the separator still spans the page width and that the number and "+" buttons still fill their row height.